In the method that checks the four acquired feature lists, two locals have names that don't match what they hold. `trialList` holds `acquiredFeatureList`, and `localList` holds `acquiredFeatureFromTrialList`. A comment has to explain the mismatch, and that makes the emptiness check easy to misread or break in later edits. I want the names to say what each list is, with no change in behaviour. The release call also has a redundant cast when it builds its argument array, and that should go.

Right now the method casts `this.acquiredFeatureList` into a local named `trialList` and `this.acquiredFeatureFromTrialList` into one named `localList`. The nested check then tests those locals along with `acquiredFeatureFromLocalList` and the fourth list. It sets error 101 only when all four are null or empty. The result is correct, but only because emptiness is the only thing tested. The comment admits this, and anyone extending the check could easily pair the wrong list with the wrong meaning. I'll rename the locals to match their fields, `acquiredFeatureList` and `acquiredFeatureFromTrialList`, and delete the comment that no longer applies. That follows the naming the neighbouring `acquiredFeatureFromLocalList` probably already uses. Adding more comments would only keep the confusion going. I'll wrap the longer condition to keep line length in check.

The new locals shadow their fields, which C# allows, and the assignments keep the `this.` qualifier. I still need to confirm that nothing earlier in the same block uses the bare names, because that would now fail to compile, and that nothing later silently relies on reaching the field. In the release path, `new object[] { (object)null }` drops its cast. It is still a one-element array holding null, and `errorCode` is still read from `parameters[0]`. Tests should pin down that 101 comes back only when all four lists are null or empty, and that any single non-empty list lets the call continue.